In the data source controller, two action methods store the result of an awaited execution call in a local variable and then return that variable on the next line. This adds noise, and one variable name is misspelled. Simplify them so they return the awaited result directly, with no change in behaviour.

The execute action awaits executionService.ExecuteAsync with SessionContext and the execution built by standardDataSourceExecutionFactory, puts the value in a local result, and returns it. The paginable action does the same with ExecutePaginableAsync, using a local named pagabledataSourceExecutionResult, which has a typo. Neither local is logged, checked or changed before it is returned, so each one is only ceremony. I'll return the awaited call directly in both places.

I'm keeping the await and not returning the task itself. The method signatures aren't changing, and dropping async would change how exceptions surface. The validation through predicateMappingService.EnsureValidTypeAndFormat and the factory calls before these lines stay as they are. Since the behaviour is identical, no new test is needed. The existing controller tests for both endpoints should still pass, and they pin down that the service's result reaches the caller unchanged.